On a board wider than it is tall, for example nine rows of ten cells, the "no match" reshuffle breaks for cubes in the last column. They can be sent to the wrong cell, or their recorded coordinates no longer match where they sit. The board should reshuffle cleanly whatever its shape.

Separately, on a tall stage the idle hint can start blinking almost as soon as play begins. The time spent sliding the view down to the bottom rows wrongly counts as idle time. The hint should only appear after the player has genuinely been idle.

The reshuffle pairs each cube that can be reinitialised with a random partner. It records the partner in `Flag` as one integer, `x * row + y`, and later decodes it with `/ row` and `% row`. But y runs up to `colum`, not `row`. Whenever `colum` exceeds `row`, two different cells get the same code. With ten columns and nine rows, `(x, 9)` encodes the same as `(x+1, 0)`. A cube in the last column is then given another cell's coordinate, or the negative-flag check at decode time reads the wrong slot. The random partner search also runs `9*colum-1` steps, so it stops one candidate short of a full pass.

The smallest sound fix is to keep the single-integer encoding and use `colum` as the stride everywhere: when encoding, when decoding, and in the partner-flag lookup. I also want the search to run the full `9*colum` steps. I could hold the partner as separate x and y arrays, but that touches more of this loop for no gain, since one consistent stride already makes every code unique. The negative sentinel still means "no partner", and the `continue` when the partner's flag is negative stays as it is.

To test it, I'll build nine rows of ten walls and open just the last cell of the bottom three rows. I give those three cubes kinds 1, 2, 1 so nothing matches and the reshuffle has to trigger. Then I check three things: the "banner NoMatch1" output, that the cubes at `(0..2, 9)` are no longer in their original order, and that each cube's `GameCoordinateX/Y` equals the cell it now occupies.

For the idle hint, `lastMatchTime` is probably only set when a match happens. On a tall stage the view window slides down for a while after init, and that time ends up counted as idle. Setting `lastMatchTime = DateTime.Now` in `GamePostInit` starts the clock when the game starts playing. The hint test should use a 12-row stage and wait 100 frames. Right after the start, before that wait, no cube should be bright yet. After that, pushing `lastMatchTime` back 6 seconds should still produce three bright cubes. `MostBright` scans a fixed 9×9 grid, which doesn't fit boards of other shapes, so I'll count bright cubes with the engine's `CubesWhere` predicate helper instead.